When an older file is brought up to the master version, the content step copies none of the master's newer lookup rows, such as newer information types and event types. That happens even when the master has rows dated after the file's latest. An upgraded file should receive them.

Right now the method takes the latest date (from GetLatestRecord<T> when none is given) and formats it with ToString("u") into sortable text like "2012-01-01 01:01:01Z". It then binds that string as @UpdDate in "WHERE UPDATEDDATE > @UpdDate". The comment on it already warns that this only works if the stored dates use the same layout. The connection stores dates as ticks, so the text never compares in date order against UPDATEDDATE. Newer master rows are therefore never selected.

I'll pass the DateTime itself as the parameter. The connection then writes it in the same form it stores dates, so the compare follows date order. I'd rather do that than pick another string format that has to match the storage by hand. The test should delete a couple of INFORMATIONTYPE and EVENTTYPELOOKUP rows from a file at revision 148 and backdate the remaining rows. After the upgrade it should check that the missing rows come back from the master.